Asking the server for a customer's prices on a list of products always returns an empty result, so customer-specific pricing is never applied. The lookup should return the customer's price-book price for each requested product that has an entry. Fixed prices come back as stored, and percent-off entries are worked out from the catalog price. Products without an entry, and entries for other customers, are left out.

Right now GetPricesByCustomerAndProductIds builds an empty dictionary and hands it straight back. Its own comment says it performs no lookup. The fix is to query CustomerPriceBook, filtering on CustomerCode equal to the given customer and ProductId in the requested list, and fill the dictionary keyed by ProductId. When UsePercentCalc is false, the value is CustomerPrice. When it is true, I compute from the product's catalog Price reduced by PercentOffCatalog, treating a null percent as 0. I round to two places, away from zero, to match procCheckPriceBookByTransactionId, so the two paths agree. It is probably worth checking whether an empty productIds list behaves well with an In clause.

The test needs a customer and four priced products: a fixed-price entry, a 25%-off entry on a 10.30 catalog price, an entry belonging to a different customer code, and an entry for a product I don't request. The expected result is exactly {fixed: 8, percent: 7.73}. The 7.73 value pins the rounding, and the two excluded entries confirm that both filters work.